The code in 047 refers to enum members that the shared domain enums do not define, so it does not compile. Examples are the engraving order billing step's NONE, CUSTOMER and DEALER, more area template kinds, Hyperion setting names, connection result names, status values, and step numbers such as Step1 to Step6. Every name that 047 uses should exist in the matching enum. Existing members must keep their current numeric values, because other code and stored data may depend on them. No two names in the same enum may end up sharing a value.

The domain enums in this file are a mix of implicitly numbered members and later additions with explicit values. Names that other modules need were appended before, with a comment saying which module named them. CriteriaTimeRange is one example: it has EndTime and then the later Start and Daily with no explicit values. Other enums already end on fixed numbers, such as Canada = 4 and US = 5, Occupancy = 14, OpenMomentary = 6, and Oval = 6 and Round = 7. Nothing in these enums yet covers what 047 asks for. Every reference from 047 to a member like CUSTOMER, UnresolvedItem, Bridging, ShadeColumn, HyperionStartTime or AlreadyConnected therefore fails to build.

The simplest fix consistent with what is already here is to append the missing names to each affected enum. I follow the same comment convention so the next reader knows why the members exist. I give every new member an explicit value rather than letting the compiler number it. Implicit numbering depends on member order, and a later insertion in the middle would quietly shift values. Explicit numbers that carry on from the last existing value avoid that. They also avoid the mistake that a comment in the ModelViews enums warns about, where two names end up sharing a value.

Some cases need care. Several enums end in an implicitly numbered member followed by a trailing comma, for example after NotImplemented, Failed, Custom or QuakerParrot. For these I have to count the existing members to find the next free number. I need to check each count against the full enum declaration, because a miscount produces a duplicate value rather than a compile error. The enum that ends in ShadePosition jumps straight to UnresolvedItem = 55, so I should confirm that nothing already sits at 55. Some names differ from existing members only by case, such as NONE next to None-like names, or BILLING and INSTALLERSITE beside mixed-case roles. C# accepts them as distinct identifiers, but they must stay distinct in value too. I keep the exact spelling 047 uses, odd casing included, since that is what its code compiles against.

I do not rename or renumber anything that already exists. Persisted data, serialized settings or I18N lookups probably key off the current values. Some old members carry I18NInformation attributes, but the new ones get none because 047 supplies no resource ids. Any place that looks up display text by attribute will need a look to see how it treats members without one.

Other files move with this. The ModelViews enums gain 047's names the same way, including ModelViewModes, the activation and security status enums, and the module type enum in the model info objects. The QuantumResi canvas code switches its default drawing handler from HandlerType.None to HandlerType.NONE, so that spelling must exist in HandlerType, which I still need to confirm. Switch statements over these enums elsewhere may now fall through to default cases for the new members. Those should be reviewed, although the new names mostly appear only where 047 sets them.

A test should check, for every enum touched here, that all values are distinct and that the pre-existing members still map to their old numbers. Examples are US staying 5, TemplateProgramming 7 and Occupancy 14. It should also check that parsing the new names by exact string, such as NONE and CUSTOMER, returns the expected values. A build of 047 against these enums is the real confirmation that no referenced name is still missing.